Three bugs in the plane create/edit window. When the window opens in edit mode, the role combo box does not show the plane's current role. derive_length returns a made-up extent for a normal that is not axis-aligned, when it should report "no value". After the plane is moved with the manipulator, its normal turns the wrong way. Each of these should behave correctly.

In the constructor, ComboRole is set to initialRole before roleComboBox.ItemsSource is given the roles list. The comment there even says the role is only selected if the combo already holds it as an item. The list is empty at that point, so the selection is lost and edit mode starts with no role shown. I'll set ComboRole right after ItemsSource is assigned. Then the initial role is one of the items and gets selected. I'm not going to work around this by pre-filling the combo some other way. Assigning after the source is the simplest order. A test should open the window in edit mode with a known role and check that the combo shows it.

derive_length returns double?, but when the normal is not exactly AxisX, AxisY or AxisZ, it falls through to returning width. Width is 0 there, so callers get 0, which looks like a real extent. I'll return null, keep width at 0, and fix the doc comment to say so. Callers that compare against 0 or use .Value probably need a look. In the manipulator handler, transformation.Invert() changes the manipulator's own transformation object and then turns the normal by the inverse. So the normal rotates opposite to the origin, and the shared object is left inverted. I'll drop the inversion and apply the same transformation to both. Tests should check that derive_length gives null for an oblique normal, and that the origin and the normal rotate together after a manipulation.